The offline-jobs tests drive the real main window, but the save-and-open test checks only a few General and CMS fields. Keyfob names, siren settings and system options are checked only by building the tabs alone and decrypting the file by hand. The full Excel export is tested only by calling the writer directly. Nothing checks that a zone grid edit in the Programming dialog reaches the data, that About opens from the Help menu, or which admin option changes reach the audit log. These paths should be covered through the menus and dialogs users actually use, including what each one writes to the log.

Today the save-and-open test redirects Console.Out into a StringWriter, turns PtLog on, and runs the whole scenario inside a try/finally before checking three log lines. Inside that block it edits the system name, owner city and CMS retries count, saves through Manager.SaveAs, closes, and reopens through the Open dialog. The other programming tabs get their round trip elsewhere. A standalone test builds frmKeyfobs, frmSiren and frmSystemOptions on a bare manager, calls writeUserValues, and reads the fields tdesKey and tdesIV by reflection to decrypt the file. None of that goes through frmMain, the Open menu item, or the tabs the programming dialog really owns. The full Excel export is likewise tested only as PtExcelWriter.ExportConfigurationFull on a hand-made manager.

The need is coverage of the real paths. I want the keyfob name, the external siren checkbox and cut-off, the connection timeout index and the remote access code set on the tabs held by m_ProgrammingTab. They should be saved, cleared by Close, and then return after Open. After Close I also check that keyfob row 2 is no longer "Door", so the reset is proven and not assumed. The Excel export should be started from toExcelFullToolStripMenuItem through saveFileExportDialog. The test checks the success message and the same cells the writer test used: D74, D75, D46 and D9. It also deletes the temp file after reading it.

Several of these tests need the audit log text, so I'll move the redirect into a small helper. It takes a job, captures what the job writes, and always restores Console.Out in a finally. The final assertions then sit outside the captured job, though the save-and-open job still checks the encrypted file and the reset inside it. A failure in the job still leaves the console restored. I'll do the same for the About menu item and for the admin options test. There I want the port change from m_Folder.Port to 9123 and the SMS change from False to True in the log. Show connection wizards must not appear, because that value doesn't change. Whether the product already writes exactly these lines still needs a look. The tests pin them either way.

I won't copy helpers between test classes. Get becomes internal so a link-thread test in another class can reach the programming tab. In ExportTests, SetZone and Cell become internal too, so the menu-driven export reuses them. That lets the old direct export test and the standalone tab test go away without losing their assertions. Their using directives for cryptography and reflection go with them.

The zone grid test is the awkward one. Under Mono a disabled grid's clicks and keys go elsewhere, so inside the dialog I first record that zones.Focus() succeeds and that the custom operator form is enabled. There is no real mouse, so I call DataGridView's OnMouseDown, OnMouseUp and OnMouseClick by reflection at the centre of the DeviceEnabled cell of row 1. Then I edit DeviceName through BeginEdit, the editing control and EndEdit, and press btnOK. Before opening the dialog I call loadVersionDrivenGui with v020907, so the Swinger Bypass column is hidden as it is for CONFIG 108. The test asserts that the column is hidden too.

The tests should pin these points. Every edited value in each tab returns through Open, and Close really clears the keyfob name. The checkbox click and the name edit reach ProgrammingDataSet through ZoneData. About opens an frmAbout and logs "Open About dialog". The Excel export shows Export_Succeeded and logs its success line. The admin log lists only the options that changed.